The UI code clutters its prefab instantiation with redundant casts. Calls to Instantiate are followed by "as GameObject" (or "as Sprite"), and GetComponentInChildren results get explicit casts, even though the generic overloads already return the right type. We want these casts gone so the code reads cleanly and behaves exactly as it does now.

In the UI manager, the state handler, the screen and the activity popup are each spawned with Instantiate(prefab) as GameObject. Here prefab is a GameObject, either loaded with Resources.Load<GameObject> or held as one. Unity's generic Instantiate<T> returns T, so the "as" only repeats the static type. It can never yield null where the call itself would not. Dropping it changes nothing at runtime. The names, parents (SetParent with false), GetComponent lookups and SetActive calls stay as they are.

I'll apply the same cleanup in the sibling files so the codebase stays consistent. In the popup code and in UIFormFactory, Instantiate(prefab.gameObject) and Instantiate(sprite) lose their "as" casts. The casts on the generic GetComponentInChildren<T> calls go too. The sprite call still clones the sprite, and I keep that as it is. I don't consider switching to the non-generic Object overload, because that would need the cast again. There is no behaviour to test beyond compiling. A quick smoke run that opens a screen, a state handler and the activity panel should confirm nothing shifted.